Step positions in the duplicate (dungeon) unit config are parsed using the machine's current locale. On systems whose locale uses a comma as the decimal separator, a value like "1.5" misreads or fails, and points get lost. The same config string should give the same positions on every player's machine, whatever the system locale.

The step-position string in CDuplicateInfoUnitConfig is a series of x/y pairs. A '#' sits between x and y, and STEP_POS_SIGN ('&') separates one pair from the next. Each coordinate goes through float.Parse with no format provider, so it uses the current culture. The existing comment already says that a decimal point may fail on some locales and end up in the catch. When that happens the positions are dropped or come out wrong depending on where the game runs. The config data is written with '.' as the decimal separator, so the parse has to be fixed to one culture.

I'll pass CultureInfo.InvariantCulture to all three float.Parse calls: x, the final y that runs to the end of the string, and the y that sits before '&'. I'd rather do that than swap '.' for ','. Rewriting the string would only work in some locales and would break on grouping separators. I'll update the comment to match. The negative-length Substring case and the catch stay as they are. A test should set CurrentCulture to a comma-decimal locale such as de-DE, parse a string like "1.5#2.25&3#4", and assert exact coordinates.